Calling Model.LoadFromX with an empty path does not fail cleanly today. It should return 0 and log an error reading "cannot open", like any other missing file, so callers can rely on one failure path instead of hitting surprising behaviour.

The theory test for Model.LoadFromX writes a file into a temp directory, calls LoadFromX with Path.Combine(dir, name), and expects a 0 result plus a logged line that starts with "error:" and contains the expected text. An empty name is different from "nothing.x": combined with dir it becomes the directory path, not an empty string. So to test a truly empty path the call has to pass "" straight through when name is empty. With the null text the test also writes no file.

The loader probably needs a guard for an empty filename, or its open path fails oddly on "". That needs a look in the loader. The wanted result is the usual "cannot open" error. I expect "cannot open " followed by the name, which here is empty, so the test pins down the trailing space. That keeps the message format the same for every failure. I add a case to the existing theory rather than write a separate test.